The progress-bar cell in the clients grid leaks GDI+ brushes. Each paint creates new SolidBrush objects and never disposes them. These are the fill for the bar, the selection-colored brush used for the label on the current row, and the cell and foreground brushes used throughout the paint. A grid that repaints often, such as during a busy boot session, keeps piling up unreleased graphics handles. The painting should look exactly as it does now but release every brush it creates before returning.

The cell's paint routine builds brushes inline. The bar fill uses a new SolidBrush with the color (163, 189, 242), passed straight into FillRectangle. On the current row at zero percent, the label is drawn with a new SolidBrush made from cellStyle.SelectionForeColor. brushCell and brushForeground are created earlier in the method and used for the background and the label text. None of these brushes is ever disposed. Each repaint therefore leaves native brush handles for the finalizer, and they accumulate under frequent invalidation.

For the two inline brushes I'll wrap each in a using block scoped to the single draw call. That keeps the change local and does not alter which color is used on which path. brushCell and brushForeground are shared across several branches, so a using per call site would be awkward. I'll dispose both once, after the branching finishes at the end of the method. A try/finally would be stricter, because an exception inside a draw call would skip the Dispose. Plain disposal at the end is enough to stop the steady leak, though I should check where those two brushes are created to confirm every path reaches the end.

The geometry stays untouched: the bar inset by 2 and width percentage * cellBounds.Width - 4, the label at X+35. The current-row check on CurrentRow also stays. I can't easily unit test handle counts. A reasonable check is to repaint the grid many times and watch the process GDI object count stay flat. I'd also compare before-and-after screenshots for zero, partial and full values on both selected and unselected rows.